The game creates its score service client with no arguments, both when it loads the high-score table and when it saves a score. That client should reach the endpoint address listed in the packaged client configuration, so scores can be read and stored without each caller supplying connection details.

Today the parameterless readerServicePortTypeClient constructor does nothing of its own and leaves ClientBase to resolve the endpoint from configuration by contract. GameController depends on exactly that constructor in two places: before ReadDataAsync and in btnStore_Click before WriteScoreAsync. Its usings now point at trashGame.ScoreService. That resolution probably does not find a working endpoint in this setup, so I want the constructor to build the endpoint itself. I will pass a new BasicHttpBinding and an EndpointAddress taken from the packaged ServiceReferences.ClientConfig. I load it with Application.GetResourceStream and XDocument and read the address attribute of the first endpoint under system.serviceModel/client.

I prefer this over editing both call sites to use the endpointConfigurationName overload, because that overload still depends on the same configuration lookup. It also keeps the address in the config file rather than in code. There are limits. Only the first endpoint is used. Binding settings from the config file are ignored. A missing resource or element ends in a NullReferenceException. A test should check that a client built this way has the configured address.